In MChildAccount, the nested class holding the child_account__v and parent_account__v API names sits at the very top, ahead of the constructor. This breaks the file's layout convention, where the model's own members come first. Move it to the end of the class so readers meet the constructor and properties first, without changing anything for callers.

Right now MChildAccount opens with a nested static class that holds two string constants, "child_account__v" and "parent_account__v". Their comment says they are the API names that lookups and filters write. The class's real content comes after that: the constructor that sets SObjName, then the rest of the members down to the comparison logic. In that logic, the final comparer returns CompareByParentChildName when the compared result is zero. The constants are reference material, not behaviour, so having them first pushes the model's core further down the page.

I will move the nested class unchanged to the bottom of MChildAccount, just after the last comparer method. It keeps its doc comment and indentation matches the file's four-space style. Callers reach the constants through MChildAccount.Names, and that stays the same, so no other file needs changes. There is no behaviour to test. A clean build is enough to confirm that the name and the values did not move.